When a level has more enemy types than board item types, enemies whose index is at or beyond the number of board items get no pool. Recycling or spawning such an enemy then fails. Every enemy type should get its own pool, however many board items there are.

The `RandomGridPosition` constructor sizes `enemyPools` to `enemies.Length`, but it fills the pools inside the loop over `boardItems`. It only creates an enemy pool when `i < enemies.Length`. The existing comment admits the catch: only enemy indexes below `boardItems.Length` get a pool. With one board item and two enemies, `enemyPools[1]` stays null. `RecycleActiveEnemies` probably returns each enemy to the pool named by its `CharIndex`, so that enemy cannot go back. The spawn path in `Grid` also indexes `enemyPools` directly.

I will give the enemy pools their own loop over `enemies.Length`, set up with `Initiate(2, ...)` like the board item pools. One loop up to the larger length with two guards would also work, but it keeps the two lists needlessly tangled.

The test builds a board with one item and two enemies and gives an enemy index 1. It adds that enemy to `activeEnemies`, recycles, and expects 3 objects in `enemyPools[1]`: the two from `Initiate` plus the returned one. In the same file, I am also extending the failing-path test. It checks that a request queued behind a failed one still gets its path on the next step.